When no installer signature can be read from the registry, the code still labels the signature's creator as "None". That is the wrong state for "nothing was read". The creator should be reported as undefined, so later code can tell a missing signature apart from a real creator value.

Right now I call `IniSignature.ReadFromRegistry` and preset `signatureCreator` to `IniSignature.CreatorOfSignature.None`. I only overwrite it with the cast of `installerIniSignature.Info.Creator` when a signature object comes back. So a null result leaves `None` in place, which reads like a real creator value. The `CreatorOfSignature` enum probably now has an `Undefined` member for exactly this "not known" case. Other parts of the project are also moving to new enum and settings names, such as `ActivityStatus` and `WelleRex.Settings`, so `None` may have a different meaning now, or may be gone. I still need to check that.

The fix is to make `CreatorOfSignature.Undefined` the default, and to leave the read and the cast on the non-null path as they are. I need to look at every place that branches on `signatureCreator`. Any check that compares against `None` to detect a missing signature has to be updated. A test should pin down two things. A null registry read gives `Undefined`. A present signature still gives its own creator value.